The video endpoint address is hard-coded inside the VideoAPI play coroutine. It cannot be pointed at a different server without editing the code. It should be configurable per scene or instance, for example for a local or test backend, with today's address kept as the default.

Right now PlayCoroutine builds its request URL by concatenating a single literal, the host followed by "/v1/video/?url=", with the slide's videoURL. The host is fixed, so running against another backend means changing the code. ServerUrlHandler is getting the same treatment for its config URL: a public string field that holds the old literal as its initializer. I'll mirror that here with a public field on VideoAPI, initialized to the current address. Unity serializes the field, so it can be set in the inspector or in code, and nothing changes unless someone overrides it.

The field holds only the base. The path and query stay in the coroutine, so the value must have no trailing slash, or the URL gets a double slash. I'm not introducing a constructor parameter or a static setting, because VideoAPI is a singleton MonoBehaviour and a serialized field fits that best. A test should check that the default produces the same URL as before. It should also check that an overridden base shows up at the front of the request URL, with the path and videoURL unchanged.